The online tests repeat the same startup-and-login sequence at the top of each test: reset the player loop, initialize the app, load master data, log in. The test classes that change the local server's catalog each keep their own copy of the code that edits catalog.json and restarts the server. Every copy has to be kept in step by hand, and new tests copy the pattern again. I want one shared way to log in and one shared way to set a catalog entry, with no change in what any test checks.

In OnlineTests, both the friend-room passcode test and the battle-menu friend-room test open with the same six lines. They call UnityEngine.PlayerLoop.Reset, then AppInitializer.Initialize, then start ResourceManager.CoSetupMasterData. They wait up to 1000 iterations for IsMasterDataReady and then assert that ChatTests.LoginSteps returns WebApiErrorCode.OK. I'll move those six lines into a private static LogIn helper in the class and call it from both tests. It stays static because it touches no instance state, and keeping the assertions inside it means a failed login still fails the calling test at the same point.

The same copying shows up with the catalog. TownHomeEntryTests has SetLoginBonuses and TutorialTests has SetTutorialStart. Each one reads catalog.json from server.DataDir, sets one key, writes the file back and calls Restart. The key is the only thing that differs, so I'll put one method on LinkServerFixture that takes a key and a JsonNode. The fixture owns the data directory and the restart, so the method belongs there rather than in a test base class. The int values for TutorialStart convert to JsonNode implicitly, so those call sites need no cast. The Dispose methods that put LoginBonuses back to empty and TutorialStart back to TutorialCompleted should use the same method, and the System.IO and JsonNodes usings that only the old helpers needed go away.

These are refactors, so the tests themselves pin down the result. The two online tests should still pass, and the town-home and tutorial tests should still see their catalog values after the server restarts. The other tests in the run should still find the default catalog once those classes are disposed.